The section divider comments in the client-against-server test classes still carry internal job numbers, such as "job 07: PVE", "job 14: mail" and "login rewards (job 24)". These numbers mean nothing to anyone reading the tests now. They suggest a tracking scheme that the code does not explain, and they make the headings look stale. The dividers should name only the area they group (PVE, PVP, replay, mail, chat, login rewards, events), so the files read cleanly. Test behaviour must not change.

Today, BattlesAndMailTests splits its facts into sections with long dashed comment lines. Each heading has the form "job NN: topic": job 07 for PVE, 08 for PVP, 13 for replay, 14 for mail and 15 for chat. RewardsAndEventsTests does the same with a trailing form, "login rewards (job 24)" and "events (job 25)". The numbers point at some external work breakdown. Nothing in the code gives them meaning, so a reader gains nothing from them and may wonder what they refer to.

I will keep the dashed dividers and the topic words exactly as they are and drop only the job labels. The dividers still do useful work: they visually group the constants (Alert, Replay, WorldChat, Read) and the facts that belong together. I considered two alternatives. Splitting the sections into separate classes would be a much bigger change. Using #region blocks would add noise and would not match the plain comment style used in both files. Neither is justified for a cosmetic cleanup.

Only comment text changes. No constant, path string, helper such as LogInWithSoldiers or FramesUntil, or [Fact] method is touched, so test names and discovery stay the same. There is nothing new for a test to pin down. The existing suite simply needs to compile and behave as before. The same "job" pattern probably appears in other test files of this suite, and those are worth a look so the headings stay consistent throughout.